In the recogniser loader, the private list of loaded plugin entries is called "Recognizers", yet each entry in it is a plugin record that carries its own collection of recognizers. Code that flattens the list reads as "take the recognizers of each recognizer", and the error listing seems to talk about recognizers that failed when it means plugins. Please give the list a name that says it holds plugin entries, without changing what the loader does. The test that resets this list through reflection must keep working.

RecogniserLoader keeps one process-wide static list of PluginInformation. The method that scans a directory adds an entry for each "Autoscan.Plugin.*.dll" file whose name is not already listed. It adds an entry when a plugin has recognizer types, and also when loading fails, with either the joined loader messages or the exception's message. InitPlugins treats any entry as initialised. ListRecognizers flattens each entry's Recognizers collection into type names. ListRecognizerErrors reports entries with an error message. The lookup method filters entries by PluginName. All of these use the private static property named Recognizers.

The problem is only the name. The property holds plugin entries, and each PluginInformation has its own member called Recognizers. So ListRecognizers contains Recognizers.SelectMany(r => r.Recognizers), where the same word means two different things on one line, and the lambda variable r stands for a plugin. The duplicate check, the refresh comments and the lookup by PluginName all deal with plugins, not recognizers. Renaming the property to Plugins makes each use say what it handles, and that use of SelectMany then reads as plugins flattened into their recognizers.

I am keeping this to a pure rename. The code suggests other cleanups: a dictionary keyed by plugin name would replace the case-insensitive Any scan, and the comments point to odd behaviour, such as a later path being ignored once any entry exists, and the error listing assuming a non-null message. Each of those changes behaviour and needs its own discussion and tests. Mixing them into a rename would hide them. So the type, the initialiser, the private static accessibility and every condition stay exactly as they are, and I only swap the identifier at each use. I leave the lambda parameter names alone too, so that the edit stays small, though a later change could rename them to p.

The rename needs care outside the compiler's view. LoaderListsAPluginThatFailsToLoad resets the list by calling GetProperty("Recognizers", BindingFlags.NonPublic | BindingFlags.Static) and then using the null-forgiving operator before SetValue. If I rename the property and leave that string alone, the test still compiles, but GetProperty returns null and the test fails at run time. I must change that string to "Plugins" along with the property. I also still need to search the project for any other reflection or string use of the old name, since nothing else would flag it. The public methods ListRecognizers, ListRecognizerErrors and RefreshPluginsAt keep their names, so callers are not affected.

The updated reflection test is the main guard here. It should still find the private static property by its new name, empty it, and then show that the broken DLL is listed as an error after the refresh, just as before. If it passes, the rename reached the test's lookup and the loader's failure recording works as before. Any failure in that test points straight at a stale name.